When a push notification asks to open a page as a modal web browser or a modal page, the modal is tied to the home page's view model, even if the user has since moved to another page in the main detail area. It should open over the page the user is actually looking at, so it shows up and behaves correctly no matter where the user is in the app.

Today the handler casts Application.Current.MainPage to MainPage and checks that it, its HomePage and the HomePage's BindingContext as a BaseViewModel are all present. It then passes HomePage.BindingContext to UIObjectModelHelper.OpenModalWebBrowser or OpenModal, depending on App.PushNotificationOpenTarget. The home page leaves the screen once another page is pushed into the Detail, though. So the modal is probably raised from a view model whose page is no longer visible, and it may not appear at all, or appear under the wrong context. The visible page is Detail's CurrentPage, so I take the view model from there for both targets. I also reuse mPage instead of casting MainPage again.

Edge cases: the code assumes Detail is a NavigationPage. If it is not, the cast gives null and dereferencing CurrentPage throws. If CurrentPage's BindingContext is not a BaseViewModel, a null view model gets passed on. The outer guard still checks HomePage only, so I should confirm Detail is always a NavigationPage and look at how the helpers treat a null view model. A test should push a second page into Detail, fire each target type, and check that the modal opens from that page's view model.